When an "update_receiver" message arrives, the tray icon's profile update fails or throws because it is not done on the UI thread. Email alerts also open a window whose text is hard to read on the dark background, and the view starts without the alert's data. All three should work correctly.

The message handler takes the "update_receiver" case and calls OnProfileChange on the NotifyIconViewModel it gets from NotifyIcon.DataContext, directly on whatever thread delivered the alert. That thread is probably not the UI thread, so reading a DependencyObject's DataContext or changing bound state from it can throw a cross-thread exception. I want to wrap both the lookup and the call in Current.Dispatcher.Invoke. I choose Invoke over BeginInvoke so the handler's early return still happens after the profile change has finished.

For the email alert path, the window is built with a dark background of 37,37,38 but no Foreground. Inherited text therefore probably shows in the default dark colour, so I set Foreground to Brushes.WhiteSmoke. The AlertView also builds its first view model from AlertMessage, which is probably a property on this class, so I assign the alert to it before I construct the view. I should test that an update_receiver message sent from a background thread updates the tray without throwing, and that the email window shows the correct alert in readable text.